The SQL that the HR module builds for inserting into TP_SSM_Wages has a carriage return, a line feed and a long run of spaces in the middle of both the column list and the values list. The statement works, but it is hard to read in logs and traces and does not match the single-line style of the fragments around it. The SQL text should be one clean line, with the same columns, binds and behaviour.

The insert into TP_SSM_Wages is built with StringBuilder.Append calls. Most fragments start with a single space and run across one line. Two of them are different. After GoodsLevelTypeID in the column list, and after :GoodsLevelTypeID in the values list, there is a literal "\r\n" followed by a long run of spaces before Wages and :Wages. Oracle treats that as whitespace, so the statement runs. Still, the text that reaches the database and any trace is messy, and it is inconsistent with the other fragments. I join those pieces so Wages follows GoodsLevelTypeID with just a comma. The column order and bind names stay exactly as they are, so the OracleParameter array that follows needs no change. It is cleaner to do this than to spread the embedded newline style to other places.

A similar query elsewhere in the HR logic, the not Exists filters on TP_TAT_MANAGERS and TP_TAT_Members, has the same embedded-newline padding. I flatten it in the same way, keeping a leading space on each fragment so tokens do not run together. A useful test checks that the generated insert text has no "\r\n", that its column count matches its bind count, and that an insert still succeeds.